The test helper that reads the saved configuration back parses the JSON file on its own instead of going through the server's own loading path. Tests should read the configuration the same way the server does, so that they check real behaviour and stay in step with any change to how configs are read.

The test fixture writes configs through DGMConfig's SaveTo, but its Load helper reads them back by calling JsonConvert.DeserializeObject on the raw file text. So the round trip in the tests pairs the production writer with a hand-rolled reader. If loading in DGMConfig ever does more than plain deserialization, such as defaults, migration or different serializer settings, the tests would miss it. It also keeps a Newtonsoft.Json dependency in the test file that exists only for this one line.

I want Load to delegate to DGMConfig.LoadFrom with the config path, which mirrors SaveTo, and to drop the Newtonsoft using. I still need to confirm that LoadFrom has the signature and behaviour the helper's callers expect, especially what it returns when the file is missing or empty, because the old code would have thrown from File.ReadAllText for a missing file and returned null from JsonConvert for an empty one. Existing tests that save and then load should keep passing and should now pin down the real read path.